Two hero helper methods use a local accumulator with the vague name `num`. They are `GetAdditionValue`, which sums a hero's star-level bonus for one attribute type, and `GetSortDataHeroCount`, which counts owned heroes of an attack type. Since `num` says nothing about what is being totaled, readers have to trace each loop to work out the meaning. This code is under XLua hotfix attributes and may be patched or reviewed under time pressure, so that matters. The variables should carry descriptive names. Behavior, signatures and return values must stay exactly the same.

`GetAdditionValue` starts a float at zero. It loops `i` from 0 through `_refData.StarLv` inclusive and looks up each `HeroStar` row through `HeroStarTable.HeroStarsByKey(TransitionUtil.GetHeroStarID(hero_id, i))`. Depending on `_attrType` it adds Troops, Anger, CritValue, PercisionValue, CritResistValue or DodgeValue, and any other attribute type adds nothing. `GetSortDataHeroCount` walks `HeroModule.HeroPersistent.HaveHeroDict`, skips heroes that fail the filters, and increments an int for each remaining hero whose `HeroAttackType` equals `_type`. Both use a local called `num`, which hides what the value is. I will rename them to `additionValue` and `heroCount`, which match the method names and the returned quantities.

This is a rename of locals only. I will leave the loop bounds, the switch cases, the `continue` filters, the types and the method signatures alone. I am not changing the odd `PercisionValue` spelling or the near-duplicate `_refData`/`_refdata` parameter and local names. `PercisionValue` is a property on the ref data, and renaming it would spread into other code. The `_refData`/`_refdata` pair is confusing, but cleaning it up is a separate step. Both methods carry `[XLua.HotfixAttribute()]`. Local names are not part of the method signature, so existing hotfix patches that replace these methods by name should probably keep working. Any Lua patch that copies this logic still needs a look for consistency, but it would not break. The file probably contains other `num` locals. I am limiting this pass to these two methods, where the meaning is clear from the method name.

Each new name must be introduced once and used at every old site. That is the initializer, each `+=` or `++`, and the `return`. Missing one would fail compilation, not change behavior silently. Tests should confirm that the outputs do not change. `GetAdditionValue` should return the same sum for each attribute type, including star level 0 and an attribute type not in the switch, which stays 0. `GetSortDataHeroCount` should return the same count with and without `_heroID` set.